In the market manager's reply handlers, the local that holds the byte offset passed to the array parser is named `sizeoflist`. The value is the size of the fixed reply header, not the size of the list. Because the name says otherwise, anyone reading these handlers can misjudge where the entries start or what the number means. I want that local renamed in all four handlers to describe what it holds: the personal and alliance browse replies, and the personal and alliance trade-list replies. Behaviour must not change. This is part of a wider cleanup of misleading local names across the client scripts.

There are four handlers that parse replies carrying a list of entries. Each one computes `U3dCmn.GetSizeofSimpleStructure` on the reply's fixed header struct. The four header structs are STC_GAMECMD_MARKET_RESOURCE_BROWSE_T, STC_GAMECMD_GUILD_MARKET_RESOURCE_BROWSE_T, STC_GAMECMD_MARKET_RESOURCE_GET_TRADE_T and STC_GAMECMD_GUILD_MARKET_RESOURCE_GET_TRADE_T. Each handler stores that size in `sizeoflist`. It then passes the value as the offset argument to `DataConvert.ByteToStructArrayByOffset`, along with the entry count from the header: nNum4, nNum6 or nNum2. The comment in the first handler already says it outright: the header struct's size is the byte offset of the first entry. The variable name contradicts that comment, because it suggests the size of the list.

The fix is a pure rename, and I'm calling it `header_size`. I considered `entries_offset`, which describes how the value is used. I prefer `header_size` because it describes what the value is, and it reads naturally next to the existing comment. I also considered folding the call inline into the `ByteToStructArrayByOffset` argument. That would drop the name entirely, but it would make already long lines harder to read, and a named local keeps the meaning obvious.

The scope is local. Each `sizeoflist` is declared inside its own `if(result.nRst1 == 0)` block and used exactly once, on the next statement. Renaming it cannot collide with a field or with another local, since I'm replacing it one-for-one within the same block. I still want to search this file for any other `sizeoflist` I might miss. I also want to check that nothing named `header_size` already exists in an enclosing scope of these handlers, because C# rejects a local that shadows another local in an enclosing scope. The same kind of cleanup is happening in sibling scripts. Examples are `char_quest_array` becoming `build_quest_array` and `daily_quest_array` in the quest manager, and `buy_data` becoming `rst` in the victory-path manager. Those are separate edits, and I won't touch them here beyond keeping the naming style consistent.

Edge cases are the same before and after. If a count such as nNum4 disagrees with the buffer length, the parser behaves exactly as it did. The trade handlers still clear `resource_trading_map` and `alliance_resource_trading_list` before repopulating them. The total counts and `left_caravan_num` are still read from the header as before. Nothing about offsets or types changes.

For testing, a behavioural check is enough. I'll feed each handler a captured buffer with a known header and a few entries. I'll confirm that the parsed arrays, `ressource_deal_total_num`, `alliance_deal_total_num` and the trading collections all hold the same values they did before the rename. At minimum, the project has to compile cleanly, with no leftover references to the old name.